The bad-channel scan, both the counting of eligible users and the check run itself, works from the channel's last NAMES reply rather than the current membership. Anyone who joined or left since then is wrongly included or missed. The scan should act on the channel's live member list, the same list the clone scan is moving to.

GetBadChannelScanCounts and the scan loop below it both walk Client.GetLastNamesSnapshot(channel). That is a snapshot taken at the last NAMES reply, so it goes stale as people join, part or change nick. It also probably lacks host details that JOIN and WHO fill in later. I will read from the live channel state instead. When Client.TryGetChannelState succeeds I use state.Users.Values, and when it fails, for example because we are no longer in the channel, I use an empty collection. A missing channel then yields zero counts and a scan that does nothing, with no exception. The scanning loop awaits between users, so I keep the .ToList() copy. Otherwise a JOIN or PART arriving mid-scan could change the dictionary while it is being enumerated.

ScanChannelForClones makes the same switch, so all three scanners read one source. The other filters stay as they are: the own-nick skip and the known-operator check. Tests should check three things. Counts match the live users after a JOIN that came later than NAMES. An unknown channel gives (0, 0, 0). A user joining during the scan does not throw.